The wave tests, prop tests, survivor tests and scene tests each carry their own copy of the same setup: boot, store the level and survivor prefabs, load the game scene, switch the waves on or off, and step twice. The prop tests also keep private box-collider helpers. These copies have started to drift apart. I want one shared way into the game scene for every suite, so the level setup is described and changed in one place.

Right now WaveTests has its own internal Enter(bool waves). It boots, sets the level to Level/1A and the survivor to VinnieMcClane on GameResourcesManager, loads SceneIndex.GameScene, sets EnemyManager.Instance.enabled, and steps twice. PropTests has a near copy that also takes a level, which goes through SetCurrChooseLevel, and a beforeScene hook. SurvivorTests repeats the same body, and SceneTests repeats the prefab-and-load part without stepping. I'll move all of this into TestWorld. LoadGameScene will store the prefabs and load the scene without stepping, which is what SceneTests needs. EnterGame(waves = false, level = 1, beforeScene) will boot, run the hook, set the level, load, set the waves and step twice. That covers all three suites without losing PropTests' options.

In WaveTests, Enter(true) becomes TestWorld.EnterGame(true) and Enter(false) becomes EnterGame(). One change in behaviour: the old wave version never called SetCurrChooseLevel, and now level 1 is always set. Level 1 is probably the default anyway, but I'll check. The comment about wave contents and the survivor's route moves onto EnterGame's doc. Box also moves to TestWorld so other suites can build colliders. The existing assertions should still hold unchanged: CurrWave 1, three spawns about 2 s apart, and codes picking their types under Random.InitState(7). They pin down that the shared setup matches the old one.